When an indicator patient record is serialized as a whole, the XML is wrong in two ways. The patient number gets a stray leading underscore, so "42" comes out as "_42". The whole-year-registered flag is written in a different form from the one returned for its own path, probably capitalized. Receivers expect the patient number unchanged and the boolean in standard lowercase XML form, so the full serialization should produce exactly that.

With an empty Path, XMLInnerText builds the element list by hand. For a non-null _HisPatientnummer it puts a literal underscore before the value, and nothing in the surrounding code explains why. That corrupts the identifier for anyone reading the XML. I'll drop the prefix and append HisPatientnummer as it is. The null case keeps writing an empty element. For _HeleJaarIngeschreven, the whole-object branch uses Conversions.ToString. That probably gives "True"/"False". The "/HeleJaarIngeschreven" branch instead returns lowercase "true" or "false", so the same field comes out two ways depending on how it is asked for.

I could copy the if/else from the path branch, but System.Xml.XmlConvert.ToString(bool) already produces the lowercase xsd:boolean form and says what it is for. I'll use that and update the path branch's comment so it no longer claims the two forms may differ. The "/HisPatientnummer" branch still needs a look to confirm it returns the bare value with no underscore. Tests should serialize with an empty path and check that a patient number of "42" gives <HisPatientnummer>42</HisPatientnummer>. They should also check that true and false come out as "true" and "false", the same strings the "/HeleJaarIngeschreven" path returns.